When a user picks more than one group under the same top-level group, the profile's groups summary runs the names together with nothing between them. So T1 with G1 and G3 shows as "T1 > G1G3". The selected names within a top-level entry should be separated by ", ", giving "T1 > G1, G3", so the summary reads correctly.

Right now GroupsSummary is reset to empty and rebuilt on each run. For each registration info view model that has selections, it appends "TopLevelGroupName > " and then loops over SelectedGroups, concatenating each Group.Name with no separator. One selected group looks fine, but several merge into a single word. That is the bug. The comment above also describes the output with single-group examples only, so it hides the problem. I'll replace the loop with string.Join(", ", ...) over the selected names. A join puts the separator only between items, so there is no trailing comma to trim, which a manual separator inside the loop would need. I need to make sure System.Linq is imported for Select; it probably already is. I'll also update the comment to describe the ", " joining and give the multi-group example.

The "\n" between top-level entries is handled elsewhere in the loop, and I am leaving it alone. A test should check that one group per top-level group gives an unchanged result. It should check that "T1 > G1, G3\nT2 > G2" comes out for mixed selections, and that top-level groups with no selections still contribute nothing.